The breadth-first traversal helper emits each node's children as a group, but it walks the tree depth first. At depth three and below, nodes from different levels come out interleaved. Callers expect strict level order, shallow nodes before deeper ones, so the output order needs fixing.

Right now the method yields the root nodes, then pushes their enumerator onto a Stack. Each time it advances the enumerator on top, it yields that node's children from getChildNodesFn and pushes a fresh enumerator over those children. Because the newest enumerator is always on top, the walk goes down into the first child's subtree before it finishes the siblings. The existing comment already admits this: groups come out per node, but deeper levels are not strictly ordered. The cause is the LIFO container. If I swap it for a Queue, with Enqueue, Peek and Dequeue, the child groups are walked in the order they were met, so each level is complete before the next starts. The rest of the loop stays the same, including getChildNodesFn being called twice per node.

A test should build a tree at least three levels deep with uneven branching and check that the output is in exact level order. It should also cover empty roots and leaves that return no children.